The level-export command is cluttered with local variables that are declared and never read. There are leftover flags in both export paths for slabs, solar panels, air-conditioner slabs, window sills, railings and cross-level members. `CreateView3D` also has an unused name string and flag, and runs a view query whose result is thrown away. The result of copying elements into the new file is stored but never used either. These leftovers produce compiler warnings and mislead readers into thinking the flags control something. Please clean them up so the exported files stay exactly the same.

Both export routines in this command work through the same sequence of group categories. They collect `Group` instances whose names contain 楼板, 太阳能, 空调板, 栏杆 or 跨层构件, keep or delete members based on the level name (跨层构件 members are always deleted), and then move on. Before each block sits a boolean: `countout`, `taiyangerbool`, `aircheckboard`, `bannerrelang`, `isdelete`. There is also a `windowplatform` flag under a 窗台 heading that has no handling code after it at all. Each flag is set to a constant and, as far as I can tell, never read again. That is the classic "assigned but never used" case the C# compiler warns about.

These flags probably once gated each category, but the code now runs every block unconditionally. The `if (... .Count > 0)` checks on the collected groups are what decide whether anything happens. Keeping the flags suggests a switch that does not exist. The 窗台 heading is worse, because it implies window-sill handling that is simply absent. So I drop every flag. I also drop the 窗台 comment together with its flag rather than leave an empty section header. The other category comments, and the explanatory comments about naming conventions, stay because they still describe live code.

`CreateView3D` has the same pattern. `uiDocument_Name` is initialised to an empty string and unused. `temviewexist` is set to true and unused. A `FilteredElementCollector` gathers `ViewPlan` elements into `views`, which nothing then consumes. That query is not just noise: calling `ToList` actually walks the document's views every time a 3D view is created. Removing it saves that work. Since the collector only reads and the list is discarded, no state depends on it. The transaction named "sa" and everything after it remain as they are.

The last item is the call `Export_Element(Doc, document, eids)`, whose returned `List<ElementId>` goes into `copyetids` and is ignored before `document.Close(true)`. I could use a discard, but the plain call statement is clearer and idiomatic C#. The important point is that the call itself must remain, because it performs the copy into the new file. Only the unused binding goes.

Several details need care. The same names appear in both methods, so I must check that no later line in either method reads any of them. A leftover reference would be a compile error rather than a silent change, so a clean build will confirm it. I also check that removing the collector in `CreateView3D` leaves no dangling use of `views` or `collector` elsewhere in that method. Removing `uiDocument_Name` needs the same check. Since no other files change, nothing outside this class should depend on these locals, because they are method-scoped anyway.

The aim of testing is no behavioural difference. The project should build with fewer warnings and no new errors. Exporting a model per level should still keep the slab, solar, air-conditioner and railing groups matching the level name and delete the others. Members of 跨层构件 groups should still be removed, and the new file should still contain the copied elements and be saved on close. A 3D view should still be created with the (-1, 1, -1) direction. Comparing an exported file before and after the cleanup for the same input model is the most direct check.